A couple of names in this fragment mislead anyone reading it. The field that holds the "remove number" confirmation dialog, shown when a contact is deleted from the change-number list, is called addNumberConfirmDialog. In the camera and gallery permission paths, the result of AppPermission.RequestPermissionList is stored in a local called isPermissionGranted, yet the intent fires only when that value is false. Rename these so each name says what it holds. Behaviour must not change. This matters because the current names invite wrong fixes, such as inverting the permission check.

In OnDeleteContact, Alert.Show builds a dialog with the remove_number_text message, a confirm button that dismisses it and calls RemoveNumberFromProfile(pos), and a cancel button that only dismisses it. The result goes into a field named addNumberConfirmDialog. That name is wrong, because the dialog removes a number. In both the camera and gallery branches, for SdkInt at or above M, the code stores the bool from AppPermission.RequestPermissionList(Activity, permissionList, 126) as isPermissionGranted. It then calls FireCameraIntent or FireGalleryIntent when that value is false. The comment near the top says the result for code 126 comes back later, so the return value most likely means "a request was started". A false value, meaning nothing needed requesting, is when the intent can fire right away. The old name makes the check read as "fire the camera when permission is not granted", which looks like a bug and invites someone to flip it.

The fix is a pure rename. The field becomes removeNumberConfirmDialog and the local becomes permissionRequested. I am not changing the condition, because the logic is probably right and only the name is off. I should still check AppPermission.RequestPermissionList to confirm what its return value means before I settle on the name. The field rename has to reach every use, including both lambdas that test it for null and IsShowing before Dismiss. It probably has no other readers, but I should search the class, for example an OnDestroy or OnPause that dismisses dialogs, so nothing still points at the old field and breaks the build. The changeNumberDialog field and the adapter callback signatures stay as they are.

Since no behaviour changes, tests only need to confirm that what happens now still happens. Deleting a contact shows the confirm dialog, confirming dismisses it and removes the number at pos, and cancelling just dismisses it. On M and above, the camera or gallery intent fires immediately only when no permission request is made.